Calls that instantiate prefabs in MA_FixerBot_Heal still wrap the result in explicit GameObject casts that the compiler does not need. This is noise, and it is out of step with the cleanup across other combat and UI scripts. The goal is to drop these redundant casts and change no behaviour.

In the heal routine, the heal particle is spawned with a C-style `(GameObject)` cast around `Instantiate(healParticle)`. The spark is recreated the same way with `(GameObject)Instantiate(sparkParticle)`. Probably `healParticle` and `sparkParticle` are fields typed as GameObject. If so, the generic `Instantiate<T>` overload already returns a GameObject and the cast does nothing. I should confirm the field types before relying on this: if either field is declared as `Object`, dropping the cast would no longer compile. The sibling scripts are getting the same treatment, removing both `(GameObject)` and `as GameObject` forms.

I'm changing only the cast. The null check on `healParticle`, the parenting to `target.myHitFx`, the destruction of the previous spark and the phase switch all stay as they are. No test is needed beyond compiling and a quick check that the heal and spark effects still spawn and parent as before.